ItemView is hard to read and review. Its icon-building, bounds and fit-to-size code uses meaningless local names such as text, vector, num, v, flag, component, transform and gameObject. The last three also read like Unity's own members. Null checks are written in a roundabout negated form, and the part-scale multiplier is a bare 4 even though the comments call it MAGIC_SCALE. I want the file to read clearly, so that the scaling, depth and bounds rules can be reasoned about. Layout, depths, scaling and draw callbacks must behave exactly as they do today.

Today the part loop in ItemView picks a clip name: the part's clip, or its iconClip when that is set. When the result is empty it adds a null to mViews to keep indices aligned with the parts array. Otherwise it divides the part's iconScale by mIconScale, multiplies by a literal 4f, and creates the icon through SetIcon. It then sets local scale, position (with GetIconZ on the z slot) and rotation, adds the transform to mViews, and sets widget depth from iconPos[2] plus a_startDepth plus i. The bounds method and the fit method both walk mViews, skip null entries and entries without a tk2dBaseSprite, and then either join scaled rects or multiply sprite scale by the smaller fit factor. Nothing here is broken. The difficulty is that the names say nothing about the values they hold.

The cause is purely naming and form. "text" is really the clip name, "vector" is the part scale, "num" is the fit factor, and "v" holds the per-axis fit factors. Locals called transform, gameObject and component look like Unity's Component properties, which makes it hard to tell at a glance what object the code touches. The constant 4f sits next to a comment that already names it MAGIC_SCALE, so the two can drift apart. I'll use the named constant the comment refers to, assuming it is defined as 4. If its value differs, that is a behaviour change, and I need to check it. In OnIconDrawEnd the result of mWaitSprites.Remove goes into an unused flag. I'll keep the Remove call and drop the variable.

I'm choosing renames and small syntactic tidying over restructuring. The loops could be pulled into helpers, or the repeated this.mData.resourse.parts[i] lookups cached, but that widens the review and risks subtle ordering changes. The sibling files are getting the same treatment: descriptive locals, method-group delegate subscriptions and shorter generic type names. Keeping this file to the same scope fits that. Passing this.OnIconDrawEnd as a method group to CollectionManager.DrawImage yields the same Action<tk2dBaseSprite> delegate as the explicit constructor, so registration does not change.

For the null checks, I'll rewrite !(x == null) as x != null. Both operators are overloaded on UnityEngine.Object and agree, so destroyed-but-not-null objects are still treated as null in both forms. This matters because mViews deliberately holds null placeholders, and sprites can be destroyed while draws are pending. The skip behaviour in both loops has to stay identical. In the fit method the early return when both factors exceed 1 stays, so icons are never enlarged. Z scale is still left alone, so layer order is preserved.

Beyond this file, I should check whether anything reflects on local names or depends on them. That seems unlikely for locals, but I'll confirm MAGIC_SCALE is accessible here with the expected type and value. The other files' renames, such as UpdateDialogViev becoming UpdateDialogView, may have callers that also need updating. I'll search for those.

A test should pin down the unchanged numbers. A part scale of 100 with icon scale 200 should still give a local scale of 2. A part with an empty clip and empty iconClip should still add a null and not shift later indices. Widget depth should still equal the z slot plus the start depth plus the index. With a 100x100 limit and 200x50 bounds, every sprite should still be scaled by 0.5. Bounds smaller on both axes should be left untouched. After OnIconDrawEnd, the sprite should be active and removed from mWaitSprites before CheckAllItemsDrawEnd runs.